PNG filtering of image data is wrong when components are smaller than a byte, for example 1, 2 or 4 bits per component. For these sub-byte depths the computed line length collapses to zero. Rows then get mis-sliced and the PNG-predicted output comes out corrupt. Packed low-bit-depth images should filter correctly, just as 8- and 16-bit images already do.

Both Write and WriteWithFilterType compute bytesPerLine as colors * (bitsPerComponent / 8) * width. The integer division truncates to zero for any depth below 8. So each scanline becomes just the one filter-type byte (lineLength is sizeof(byte) plus bytesPerLine), and the per-row stepping through p no longer matches the real packed layout. The fix is to count bits first and round up to whole bytes: (colors * bitsPerComponent * width + 7) / 8. That matches how PNG rows are padded to a byte boundary. For 8 and 16 bits the result is the same as before, so existing output does not change.

Both static helpers share the formula, so I change them together. I should check whether the stream's constructor derives its own bytes-per-pixel from colors and bitsPerComponent. Sub-byte depths probably need a minimum of one byte there. Tests should cover 1-, 2- and 4-bit widths that don't fill the last byte, for example width 3 at 1 bit, and confirm the line length and round-trip decoding.